Result enums across the resource manager name their success value inconsistently: some call it NoError, others SUCCESS. The dialog-answer enum also uses all-caps YES and NO. This makes callers hard to read and easy to get wrong. The success member should be OK everywhere, and the dialog answers should read Yes and No, with behaviour unchanged in the CMS, printer and calibration models.

Right now this model checks ServiceResult.NoError after GetDeviceLinkProfileAttribute and switches on ResourceResult.NoError when the device link edit returns. Both duplicate-name and in-use handlers compare e.result with AsyncMessageResult.YES before setting ForceFlag. Elsewhere the same idea is spelled SUCCESS, and the printer and CMYK profile models also compare against NO. The members are being renamed so that every result enum uses OK for success and AsyncMessageResult uses Yes and No. Once the enums change, every reference must be updated or the build breaks. So this file moves to ServiceResult.OK, ResourceResult.OK and AsyncMessageResult.Yes, and the other models and the calibration view model get the same treatment. I am renaming, not adding aliases. Aliases would keep both spellings alive, and the inconsistency is the thing I want gone.

Behaviour must stay the same. The branches are identical and only the names differ. I still need to check two things: that each enum's numeric value is unchanged for the renamed member, in case values are stored or compared elsewhere, and that nothing looks these members up by their string names. A test should confirm that a successful edit still calls callback(true), and that answering Yes to the duplicate-name or in-use prompt still sets ForceFlag.